On later launches, the title scene goes straight from loading to the more-games popup with the rating prompt. It never shows the cross-promotion popup for a featured game. We want that popup shown on every launch after the first, before the more-games popup, so players see the promoted title.

The start coroutine runs the terms and GDPR popups. Then, only when `firstRun` is false, it sets `m_popupMoreGame.m_checkRate`, queues "popupMoreGame" through PopupManager, and waits while `m_popupMoreGame.working`. The cross-promotion popup already exists as `m_popupCrossPromotion`. I want to call its `on_check()` inside that same `!firstRun` block and yield while its `working` flag is set, before the more-games step, so the two never overlap. I'm not putting it through PopupManager's queue because `on_check` probably decides on its own whether there is something to show, including when it has to fall back to a cached list with no server. When it has nothing to show, `working` should clear quickly and the flow goes on unchanged.

Later-run test scripts now have to close the cross-promotion before pressing the more-games Start, and their first wait grows to 1.1. The offline-launch check also waits longer. A new test should pin several things. The first run caches the promotion, so with GAME_SERVER set to none a later run still shows rawCrossPromotion. btnGo opens the store URL, and Escape closes the popup and leads back to the touch prompt.